The character customisation screen's script does not compile, so the scene cannot be built or driven by the new customisation tests. The forced-character-upgrade checks call two preference getters with a boolean default, though the getters take an integer default. The delayed loading step also calls the internet-connection check with no arguments, though that check needs to know what to do once it finds the device online. The script should compile, and it should behave as intended: the forced-upgrade flow is off unless it has been set, and when the delayed loading step runs online, the in-app shop opens just as it does from the shop button.

As the code stands, `CharacterCustomization` checks `PrefsKeys.getForceingCharacterUpgrade(false)` in several places: in `Awake`, where it turns off in-house ads for the scene; in `showSelectedCharacter`, where it picks the forced character; and in the two purchase branches, for gems and for gold, where it refreshes the forced-upgrade resources and reports analytics. It also checks `PrefsKeys.getForceBuyGoldAdded(false)` when deciding whether to show the add-money popup, and again in `addMoneyForFirstForceBuy`. Both getters take an int default, not a bool. None of these calls compile, and so the whole class fails to build with them.

The fix for the getters is to pass `0` as the default. The call sites use the results directly in conditions, so the return value is probably still a bool and only the default parameter is an int. Why the default is an int is unclear to me, but I will not change the signatures. Other callers may depend on them, and changing them would reach well past this scene. A default of `0` keeps the intent the `false` argument expressed: when the key has never been written, forcing is off and the bonus gold counts as not yet added. For a fresh install, then, the scene takes the normal browse-and-buy path, and the add-money popup only appears once forcing has been switched on.

The second problem is in the `showLoading` coroutine. After waiting, it calls `InfoFeedback.Instance.checkInternetConnection()` with no arguments. That method takes a receiver object, a method name to invoke when the connection is available, and a further string argument. I will pass `this.gameObject`, `"showInapps"` and `string.Empty`, so that once the device is online it shows the in-apps the same way `openShop` does. I still need to check that `openShop` really passes those same arguments, and that `showInapps` exists on this component under exactly that name. A name passed as a string only fails at runtime, so a typo there would go unnoticed until the coroutine actually ran. I prefer reusing what `openShop` does over writing a new callback, because both paths end in the same shop.

On edge cases: when the connection is offline, the behaviour depends on `InfoFeedback`, presumably some feedback overlay, and this fix leaves that untouched. In multiplayer mode, every `getForceingCharacterUpgrade` check is still gated by `!GameState.MultiplayerMode`, so that path stays skipped there. If forcing is on but the stored force-to-buy index is -1, `showSelectedCharacter` still logs its error as before.

Other callers of these getters elsewhere in the project may have the same bool-versus-int mismatch, and they still need a look. I will add a short comment at `Awake` that records why the argument is `0`, so nobody "fixes" it back to `false`.

A test should check that the customisation scene builds and runs with no forcing key set. Starting on cat0, it should show the play button. Moving to cat1 should show the price, and buying it with enough gold should deduct the price and unlock the character. Playing should select it and load the first level. It should also check that a purchase the player cannot afford leaves gold and unlock state unchanged. With forcing switched on, it should check that the add-money popup appears only while the bonus gold has not been added.